On the VisualFatturaR form the combo boxes do not behave as intended. Users can type free text into ComboBox1 and ComboBox2 when they should only be able to pick list entries. Changing the selection in ComboBox2 also fails to re-run the check on TextBox14 and the other fields that decides whether Button5 is enabled. The form should block typing and update on selection change, as the other combos on it do.

In VisualFatturaR, ComboBox2_KeyPress, ComboBox1_KeyPress and ComboBox2_SelectedIndexChanged are ordinary private subs with no Handles clause. That makes them dead code unless something wires them up. The combo whose handler sits just above them already swallows keys through its sub, so these three are probably not connected anywhere. I still need to confirm the designer file has no AddHandler for them, or the handlers would fire twice. The same gap shows up in the sibling forms: VisualRicevutaFiscale, the z-prefixed variants, and the Del/Mod forms. Those need the same treatment, although ComboBox1_KeyPress in some of the Del forms stays without a Handles clause.

The least intrusive fix is to add Handles ComboBox1.KeyPress, Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged to the existing subs. That matches how the working handler is declared. Changing DropDownStyle instead would alter the look and touch the designer. A test should pin down three things: typing into either combo leaves its text unchanged, changing ComboBox2's selection re-evaluates the sconto check that toggles Button5, and no handler runs twice.